The tutorial types go by different names in different places: edge grab, device flick and the general intro tutorial each have two or three names. The same goes for flick directions, rotate axes and cube sides. This makes it hard to tell which tutorial a message or analytics event refers to. One consistent set of names is wanted across the view model, the sides, the analytics hooks and the tutorial logic.

In this view model, the tutorial-finished handler switches on the tutorial type. For the extended-edges and device-flick-detection cases it sets IsEdgeGrabEnabled/IsEdgeGrabTutorialFinished or IsFlickDetectionEnabled/IsFlickTutorialFinished to !message.IsAborted. SwitchOnTutorialMode starts a "Navigation" tutorial. Tutorial_EdgeGrabStart and Tutorial_DeviceFlickStart send their own older names with IsMandatory = false. Elsewhere the same tutorials appear as Flick, DeviceLife, HardwareNavigation and PageNavigation. The logic classes, though, are already called EdgeGrabTutorialSteps and JoystickTutorialSteps. I am settling on EdgeGrab, DeviceFlick, Joystick and General so the enum reads like those classes. Renaming the enum members is simpler than adding aliases, which would only keep the ambiguity alive.

Every reference has to move together, or the build breaks. That covers the sides code that starts the flick tutorial and the analytics switch statements. DeviceFlick still has to map to TutorialLife, Joystick to TutorialHardware and EdgeGrab to TutorialNavigation, so the existing event names keep reporting. I am also tidying FlickDirection (Up/Down), RotateAxis.X and the CubeSide casing while I'm there. Mapping Navigation to General is probably right for the intro tutorial, but I'll confirm that against the enum and the tutorial host. A test should pin down three things. Each start method sends the intended type with the right IsMandatory value. A finished message toggles only the matching flags. An aborted message leaves them false.